When the footprint doubling bonus is active, large profits come out wrong. The 10% boost is computed in single precision, so big long values lose digits before being truncated back. Players with large earnings should get an accurate 1.1× amount instead of a rounded-off figure.

Right now, in DogeRun, once IAP_Magnification has been applied and FootPrintGroup's IsAdd10Per() returns true, _Money is cast to float, multiplied by 1.1f and truncated back to long. A float carries only about seven significant digits, so once profits get large the result drifts and lower digits are lost. The existing comment already admits this. For small amounts the truncation is intended: 15 becomes 16, because 16.5 is truncated.

I'm switching the intermediate to double with a 1.1 literal. That keeps the existing truncate-to-long behaviour while making precision good across the ranges the game is likely to see. I'll reword the comment to drop the float warning. Pure integer math such as _Money + _Money / 10 is exact, and it rounds the same way on small values. A test should check that 1,000 gives 1,100, 15 gives 16, and a large value gives about 1.1× without the float error. Other money multipliers probably need the same check.